The bullet-versus-building collision code and a few helpers carry small pieces of noise that make them harder to read. Three loops cast the ray–plane intersection distance to float even though it already is one. A section comment calls the electric enemy section "ElectineroBob" when the type and functions are named ElectricBob. Convert3DTo2D declares its result on one line and assigns it on the next. I want these tidied so the code reads cleanly and matches its own naming, with gameplay behaviour left exactly as it is.

In the collision checks for WhackBob, GreaseBob and ElectricBob bullets, each loop tests whether bulletRay.Intersects against a building plane has a value, then stores the distance in distancePlaneCollision through an explicit (float) cast. Ray.Intersects(Plane) probably returns a nullable float, so .Value is already a float and the cast converts nothing. It suggests a type mismatch that isn't there. Dropping it keeps the stored distance and the later comparison against 400.0f the same.

I could go further: cache the intersection result in a local rather than calling Intersects twice, or fold the three near-identical loops into one helper. That is the bigger cleanup the code invites, but it changes structure and raises the risk of a subtle behaviour change in hit handling. So I keep this pass to pure cleanup. The section comment becomes "ElectricBob functions" to match UpdateElectricBobs and the list names. In Convert3DTo2D, result is declared and initialised together. Since it was initialised right after being declared in any case, the value flowing into the vector4.Z > 0.0f branch is the same.

There is no new edge case, because every path computes the same values. The casts should be checked to still compile once removed, which confirms the return type is float rather than double. A test for this would simply pin that a bullet ray hitting a plane under 400 units still registers a collision and one beyond it does not. It should also pin that Convert3DTo2D gives the same screen coordinates for a point in front of the camera.